The folder-rename warning in CSymbolListManager still goes through VTBase80.modLocalize.TL. Elsewhere, localized strings and INI handling are moving to the VCheck assembly. The warning should use the same localization source as the rest of the application, so that translations are consistent and the old reference can eventually be dropped.

When a folder is renamed, the code checks whether the new name is the same as the old one and whether it already appears in Folders by calling FolderNameExists. If the name is new but already taken, it shows an exclamation box titled "OmniScan", built from VTBase80.modLocalize.TL around a String.Format message. The related forms (frmTimeframes, the About dialog, frmChartOptions, CPaperClient) are switching their TL calls to VCheck.modLocalize.TL and their CIni uses to VCheck.CIni. This call is one of those left behind.

The simplest fix is to change the qualifier to VCheck.modLocalize.TL and leave the String.Format and the surrounding logic alone. I am not adding an import or an alias, because the other files qualify the call fully too. I still need to confirm that VCheck's TL accepts a single preformatted string the way the old one did. A test should trigger a duplicate rename and check that the translated message and the "OmniScan" caption still appear.